The position-setting dialog is hard to maintain. Its OK handler, its load handler, the cell validation and the component setup all use opaque local names such as num, num1 … num8, str1 and cPointArrayArray. They also carry redundant temporaries and casts, so it is difficult to see which index is a grid row, which is a grid column and which is a mesh column. I want the dialog's code to read clearly, with names that reflect the grid-to-mesh mapping. Its behaviour must stay exactly as it is: grid layout, values loaded and saved, the changed-parameter flag, and the validation message.

In this dialog the button_ok_Click handler walks the grid and writes each X/Y cell pair back into CData's mesh. The first grid row holds the labels, so mesh line n lives in grid row n + 1, and grid column c maps to mesh column c >> 1. DlgPosSet_Load builds that layout: two columns per mesh column, divnum_Y + 2 rows, a read-only X/Y label row, row headers numbered from 0, then the mesh values, and sorting turned off on every column. All of that logic is correct. The problem is that every index is named num-something, so the comments have to explain what num, num1 or num6 mean. Anyone touching the mapping has to rebuild it in their head.

My plan is a rename, not a restructure. In the OK handler, num becomes line, num1 becomes col, num4 and num2 become divX and divY, and num3 and num5 become valX and valY. The two cell strings become strX and strY, and the mesh array becomes mesh. In the load handler the names become divX, divY, ix for the header loop, row for row creation and labelling, col for the label row, dataRow and dataCol for filling values, meshX for the halved column, and i for the label value and the sort-mode loop. I am keeping the do/while loops with their guarding ifs and all the bounds exactly as they are. Rewriting them as for loops would be tidier, but it risks an off-by-one in code whose bounds (divX * 2 + 2, divY + 2, line + 1 < divY + 2) are easy to misread. A pure rename is easy to check by eye.

A few small simplifications come along with the rename. The row-creation loop tests (uint)num7 > 0. The loop is entered only when divY + 2 > 0 and counts down by one from that positive value, so the cast changes nothing and row > 0 is equivalent. The mesh column index is held in a uint num8. It comes from shifting a non-negative column index, so an int meshX indexes the same element. In the label loop the Color temporary is assigned SystemColors.Control twice and used once each time, so I assign SystemColors.Control directly. In InitializeComponent the local DataGridView only exists to be stored in the field and passed to BeginInit, so I assign the field and cast the field.

In dataGridView_CellValidating, str1 exists only to hold a quote character for a nested string.Concat. I replace that with ordinary concatenation. The message text must come out identical: the quote, the entered text, then "'は整数ではありません。". The caption, buttons and icon stay the same, and so does e.Cancel = true.

Edge cases to keep in mind: when divnum_X or divnum_Y is zero, the guards still allow the single-column or single-line cases, and I must not touch them. The prm_changed flag must still be raised only when a parsed value differs from the stored point, and never cleared. Convert.ToInt32 still throws on non-integer text that somehow gets past validation. That behaviour is unchanged and not something I'm addressing here. Nothing outside this class should need changing, because every renamed identifier is local.

A test should pin down the round trip. Load a known mesh and check the header labels, the read-only X/Y row, the cell values at grid row line + 1 and columns 2k and 2k + 1, and that no column is sortable. Then press OK without edits and confirm that prm_changed is not set and the mesh is unchanged. Then edit one cell and confirm that exactly the matching mesh point updates and the flag is raised. A validation test with non-integer input should check that the message text is exactly as before.